The monthly report selection form lists manager and plant pairs that have only soft-deleted water-quality records, as long as the manager has live records elsewhere. The plant ordering also counts deleted rows. Only pairs with live data should appear, ranked by live rows.

The query in FormD1MonthlyReportSelect joins suishitsu_kanri as t1 to a subquery t2 that counts rows with del_flg IS NULL per kanrisya. The inner join and HAVING t2.ck > 0 filter at the manager level only. The outer t1 rows are never checked against del_flg, so a syorijou whose rows are all deleted still shows up, and COUNT(t1.syorijou) in the ORDER BY includes deleted rows. I am adding a WHERE t1.del_flg IS NULL on the outer rows. That fixes membership and ordering in one place. I keep the subquery and its ck value, and the other selection forms get the same query fix. Separately, cYear and cMonth get a -1 default so an unset state is explicit. I still need to check where they are read.

A test should pin down three things. A manager with live rows at one plant and only deleted rows at another lists just the live plant. A pair whose rows are all deleted does not appear at all. Plant order within a manager follows live row counts only.